The job field enumeration carries a second set of members that mean the same thing as existing ones: CaseReference next to CaseRefField, Id and ID next to JobIDField, None next to JobFieldNotUsed, and so on. Different code paths pick different names for one field, so a value set in one place can miss a switch case or comparison written elsewhere. Each job field should have exactly one member, and every caller should use it.

Right now JobStandardField has a block labelled as members the repositories name, and many of them shadow a canonical member with a different integer value. Aliases include CaseReference, CreationDate, CreationDateTime, DueDate, FinishTime, FinishDateTime, Id, ID, None, Priority, ProcessName, ProcessVersion, Version, State, Status, StartTime, Creator and SlaStatus. The dashboard table builder switches on Status, Creator and SlaStatus. The SQL sort code switches on ProcessName, DueDate, Priority, State, Id, Version and CreationDate, and it applies custom sorting only when the field is not None. If the UI or a filter sends the canonical values, those cases probably never match, and a sort field of JobFieldNotUsed probably gets past the None check. Keeping two names invites exactly this, so I am deleting the aliases instead of mapping one onto the other. Callers move to the canonical members: CaseRefField, JobStatusField, JobCreationTimeField, JobCreatorField, JobFinishTimeField, JobIDField, JobProcessNameField, JobPriorityField, JobProcessVersionField, StateField, SlaField, JobDueDateField, StartDate and JobFieldNotUsed. The dashboard status filter also moves from JobCriteriaStatus.All to JobCriteriaAllLiveAndFinished.

Every surviving member keeps its explicit value, so gaps remain and nothing is renumbered. The risk is persisted or serialized data. A saved dashboard column, or a sort option stored as 25 or as the name SlaStatus, would no longer resolve. That needs a look, and possibly a migration, before shipping. I also still need to check any other code that names the removed members. Tests should check that the dashboard columns and the ORDER BY column are produced from the canonical values, and that JobFieldNotUsed suppresses custom sorting.